The item data automation peer in Windows.UI.Xaml.Automation.Peers exposes scroll-item and selection-item members, such as IsSelected and SelectionContainer, through cached interface references. The helpers that should build those references on first use are missing, so the members cannot obtain their IScrollItemProvider or ISelectionItemProvider references. They should create each reference lazily, once per instance, and stay correct when several threads touch them.

Today the peer's ISelectionItemProvider members, like IsSelected and SelectionContainer, call into ISelectionItemProviderMethods with _objRef_Windows_UI_Xaml_Automation_Provider_ISelectionItemProvider. In the sibling peers, that kind of accessor reads a cached field and falls back to a factory method when the field is null. Here the factories for the scroll-item and selection-item references are probably what is missing. I plan to add MakeScrollItemProviderReference and MakeSelectionItemProviderReference. Each one casts NativeObjectReference to the right interface with As, publishes the result into _scrollItemProviderReference or _selectionItemProviderReference through Interlocked.CompareExchange against null, and returns the field. If two threads race, both may build a reference, but only one is stored and both return the stored one.

I mark both methods NoInlining so that the rare slow path stays out of the hot getter, where the field is simply read. For the selection interface I pass the IID from global::ABI.InterfaceIIDs. For the scroll interface I use typeof(IScrollItemProvider).GUID. It is unclear whether an InterfaceIIDs entry exists for it, and that choice deserves a second look. I still need to confirm that the two backing fields exist with those names, and that the accessors' null-coalescing fallbacks call these methods. A test should construct a peer, for example through the new parent-and-item constructors that the other peers gain, then read IsSelected and a scroll-item member repeatedly and from several threads. It should check that the same reference instance is reused.